When a quotation is created for a line, equal busbar modules are merged into one item with their count. Today nothing shows that two modules with the same material number but different RAL colours stay as separate items. If they were merged, the order would carry the wrong colour. I want the quotation to send one item per material-and-colour pair.

The test places two KXII_Straight modules with the default colour and one with an unknown material number. It then asserts that the quotation holds a single item, material 000000000001200101, quantity 2. That proves equal modules are grouped. It says nothing about what the grouping key is. A module of the same material in RAL 9005 could be folded into that single item and the test would not notice, as long as only one colour was ever placed. I add a third straight module with its Color parameter set to RAL 9005.

The expectation is now two items, both with material 000000000001200101. Each item's RENK characteristic gives its colour. I expect RAL 7035 with quantity 2 and RAL 9005 with quantity 1, in that order. So the test pins down both the split by colour and a stable item order. The grouping code probably needs a look to confirm the colour is part of its key and that it fills RENK from the Color parameter. The unknown-material module should stay out of the items as before.